The turkey boss, like the car, butterfly and biker spawn objects, decides whether it is active by checking its own differently named "inactive" state. I want every spawn object to treat one shared "off" state the same way, so that a switched-off boss reliably stops ticking and stops blocking other spawns.

Right now Turkey.Update advances currentStateTimer, the bump timers and lastBumpTimer only while currentState is not STATES.INACTIVE, the race is running and the game is not paused. Inside that, a second check against INACTIVE renews RaceTrackCurrent().BlockSpawning(1.0f) every frame, so nothing else spawns while the boss is alive. The other spawn objects gate the same way but use their own names: CarObj and ButterflyObj compare against STATE.OFF, and BikerObj against IDLE. I am moving all of them to compare against STATES.OFF, probably one state set shared through SpawnObjBase, instead of keeping a separate enum in each class.

In Turkey both comparisons have to change together. If only the inner one changed, the boss could keep ticking its timers after it is switched off. Every other place in Turkey that sets or reads INACTIVE, such as reset or deactivate paths, still needs a look so that it uses OFF. The biker's switch from IDLE to OFF probably means its timer now also counts while idle, and that needs checking. A test should confirm three things: a turkey in the OFF state leaves its timers unchanged and does not block spawning, an active turkey blocks spawning every frame, and pausing freezes its timers.